Two cart operations in the POS API service pause the barcode scanner while they run, among them the suspend-cart operation. Each currently resumes the scanner by repeating the same call before every early return, at the successful end, and in the error handler. This is fragile: any exit path that lacks the call, including one added later, leaves the scanner paused and the till unable to scan. The scanner must come back on every way out of these operations, whether they succeed, return early or fail.

The first method returns false early in three places: when the user declines to cancel the cart, when the return step fails, and when adding items fails. Each of those spots calls `_scannerService.ResumeScanner()` by hand. So do the successful `return true` and the catch block, which resumes the scanner before it logs the exception with a cart id that may be null. `SuspendCart` works the same way. It resumes after resetting the web order receipt, and in its catch before the optional `HandleException` call that `skipNotification` gates. The rule "always resume" lives in five separate call sites in the first method and two in the second, and it holds only if nobody forgets one.

I will move the resume into a `finally` on each try and drop the scattered calls. Every return inside the try, and the fall-through to the trailing `return false` after the catch, then passes through exactly one resume. A shared helper called at each exit would still depend on every path remembering to call it, so it fixes nothing. One ordering change comes with this. On failure the scanner now resumes after the awaited logging or notification rather than before. That seems acceptable, and if logging itself throws, the `finally` still runs.

Tests should drive each path: the declined cancel, the failed return, the failed add-items call, success, and a thrown exception for the first method; success and a thrown exception, with and without `skipNotification`, for `SuspendCart`. Each test should assert that `ResumeScanner` is called exactly once and that the return value does not change.